When the purchase-order form saves movements for an existing order, it picks the target document by looking up the folio typed on screen. That lookup can land on the wrong document. The movements also go out without their product code and warehouse. Afterwards the host's default tax rate is reset to the form's working rate, not the rate the host had. Movements should attach to the order being edited and carry product and warehouse. The host's tax setting must be left exactly as it was found.

Today this save routine finds the document id with ICLSdevuelveDts.DevuelveValor. On AdminPAQ it reads Mgw10008; otherwise it reads admDocumentos. Either way it filters on concept 2 and Cfolio equal to txtFolio.Text. This goes back to the database for a value the form already holds in dIdPedido, though the save path elsewhere checks idPedido, not dIdPedido, against zero. The folio match also depends on the text box being right. It may be ambiguous when folios repeat. So I set intconfig straight from dIdPedido instead of building another query. I still need to confirm this routine only runs when dIdPedido is non-zero, because a zero id would attach movements to nothing. The movement record llavep gets cost, price and units, but not the product/service code or the warehouse. I fill those from cref2 and LetraAlmacen, and I should check that both hold the current row's values inside the loop.

The routine zeroes Cimpuesto1 at the start and then restores it from iva. But iva is the form's working rate. The rate the host had at load is kept in ivaEmpresa, so the restore should use that. This matches what the save routine already relies on, and the field comment needs to name both routines. A test should save movements against an order and check that they attach to that order's document id with the right product code and warehouse. It should then change the form's rate before saving and confirm Cimpuesto1 afterwards equals the rate read at load, on both the AdminPAQ and the other system path.